The project is moving off the external LordatraCommu library, and this file no longer builds against the project's own types. The upload routine and the connection check must compile again and behave as before: wait on the read thread while it is running, and pass the connect number to the connection check unchanged.

Two things in this file depend on types that are changing. The upload routine spins on the UI thread while `_task.ThreadReadState == EThreadState.Busy`, sleeping and calling DoEvents and watching `ForceEnd`. The thread-read helpers in the task manager wait on `NowOn` for the same state. So the code uses two different names for "thread still running", and both are being unified as `Processing`. I'll use `Processing` here too, so that all the waits agree. If I kept a stale name, this loop could fall straight through while the other loops still block.

`_task.OCK.ConnectNo` probably no longer has the type `ushort`, since a plain assignment to a ushort local would otherwise still compile. I'll add an explicit `(ushort)` cast in both places: the upload setup and the port-ok branch before `ConnectChk`. I'd rather not change the `ConnectChk` signature or the local's type, because the cast keeps the downstream calls untouched. The risk is silent truncation if ConnectNo can exceed the ushort range. Device numbers are probably small, but I still need to confirm the range. `MainSelectEqNo` is assigned straight from ConnectNo with no cast, and its type still needs a look. A test should confirm that the upload blocks until the read thread leaves Processing, that ForceEnd is still honoured, and that ConnectChk receives the same number as before.